Requests to GuestCentric put the XML envelope into the form-encoded body's xml field without URL-escaping it. Any `&`, `+`, `%` or similar character in the XML then breaks the form body or is misread. The xml field should carry a properly escaped envelope so the channel gets the exact document.

Today SerializeObject builds the body from key, greedy, format, HotelCode and xml, and appends the result of base.SerializeObject to xml unchanged. The doc comment even says the envelope is not URL-escaped. In a form-encoded body a raw `&` inside the XML splits the field, a `+` turns into a space, and a stray `%` sequence gets decoded. So any envelope holding those characters reaches the channel damaged. The fix is to wrap the serialized envelope in System.Net.WebUtility.UrlEncode and fix the comment to match. Only the xml value needs escaping; Key and ChannelHotelCode stay as they are.

The reservation retrieval request in the other file builds the same body by hand and needs the same escaping so the two paths agree. An empty envelope still encodes to an empty string. A test should serialize an envelope that contains `&`, `+`, `<` and spaces and check that form-decoding the xml field gives back the exact original XML.